The enum types MatchRuleContent and ServerRuleGroupOperation no longer live in CVModelsMsg but in DraveMex. This file still names them under CVModelsMsg, so it does not build against the relocated types. The references need to point at DraveMex so the generated message classes compile and cast correctly again.

Today the setFieldValue switches in this file cast incoming values to CVModelsMsg.MatchRuleContent for field 9992801 (matchRule) and to CVModelsMsg.ServerRuleGroupOperation for field 3004869 (match). Those types now sit in the DraveMex namespace, and other message files are being repointed the same way, for example ServerGroupType, PlanOverrideOptions and RegionType. Until this file follows, it will not compile and the casts would refer to types that are gone. The field declarations and properties for matchRule and match probably use the short names, and inside namespace CVModelsMsg those short names would still resolve to the old location.

I could fully qualify every use, but that means finding each declaration and property. Instead I add using aliases at the top for MatchRuleContent and ServerRuleGroupOperation pointing at DraveMex, which fixes the unqualified uses, and I rewrite the two explicit casts to DraveMex. Any other files that use these enums still need a look. A test should set both fields through setFieldValue with DraveMex enum values and read them back without an InvalidCastException.